The file loading and saving code takes an error-handling mode typed `WhiteBalance` and reports outcomes through a category typed `ExposureMode`. Those names come from camera settings and have nothing to do with file I/O. Anyone reading `Load`, `Save`, the recent-file logic or the open and save-path helpers is misled about what these values mean. The types should be renamed to say what they are, an error-handling mode and a file error category, everywhere they are used. The retry, relocation and recent-file behaviour must stay exactly as it is.

Today `Load` and `LoadAndAddToRecent` take a `WhiteBalance mode`, and `Save` and `SaveAndAddToRecent` do the same. The outcome lives in `FileErrorInfo.Category`, which is an `ExposureMode`. The logic itself is sound. `Load` always hands the outcome to error handling. When the category comes back as `Value7`, meaning the user picked a new location, it calls `SetPath` and loads again. The retry result replaces the first one only when the retry's category is not the default. `Save` runs `HandleError` only on failure. After a successful relocated save it rewrites the category to `Value7` and sets `NewPath` to `SourcePath`. Both AddToRecent variants add the file to the recent list only on the default category or on `Value7`.

The problem is purely one of naming. A parameter that decides how I/O errors are handled is typed `WhiteBalance`, and a file error category is typed `ExposureMode`. Every reader has to look past the type to the comments to learn that `Value7` means relocation. Comments elsewhere even say "a choice of ExposureMode.Value7", which reads as nonsense.

I want a real rename, to `ErrorHandlingMode` and `FileErrorCategory`, rather than a using-alias or a thin wrapper type. An alias would leave the old names in every signature and comparison, so the confusion would survive wherever the type is declared. A wrapper would add conversions with no benefit. The member names `Value0`, `Value1`, `Value2` and `Value7` are also opaque, and it is unclear what the others mean. I will leave them alone for now so this step stays mechanical and changes no behaviour.

One thing to keep exact is that this file compares against `default(...)` while the helper code compares against `Value0`. Those are probably equivalent, since an enum's default is its zero value, but only if `Value0` really is zero. I will keep each comparison in its current form instead of unifying them, so nothing can shift. I also won't touch the asymmetry where `Load` handles errors unconditionally and `Save` handles them only on failure.

The rename has to reach every use, or the build breaks. That includes `OpenFile`, `ChooseSavePath` and `ChooseUniquePath` in the helper, and `LoadImage`, whose parameter is also named `whiteBalance`; I'll rename it to `errorHandling`. It also includes the `ProjectPreset` calls that pass `Value0` and `Value1`, and `SaveNewProject` along with its caller that passes `Value2` and checks the status. Doc comments that mention the old names need updating too. `FileErrorInfo.HandleError` and the `Category` field must take the new types, and other callers probably exist that I still need to look for.

Compilation is the main check, since a missed reference fails to build. Beyond that, tests should pin down the unchanged behaviour:
- A relocated `Load` whose retry succeeds leaves `errorInfo` reporting `Value7`, and a failed retry replaces it.
- A relocated `Save` that succeeds returns `Value7` with `NewPath` equal to the new `SourcePath`.
- `AddRecentFile` is called for the default category and for `Value7`, and for no other category.